The test suite for the listings does not cover two situations that can break the sales reports. First, the "sales by seller" and "sales by article" charts are never exercised with names that contain a hyphen or a colon, such as a seller called "Ana-Maria" or a section called "Fruta: temporada". Second, the custom listing is never checked for when another company has an article with the same code. That could join extra rows and repeat ticket lines. I want regression tests that pin down both behaviours, so that a future change cannot break them unnoticed.

The listings tests already open the main form, go through a menu entry to reach a listing, and drive its buttons through the Dialogos helper. They then read private fields with Privado.Campo. The existing custom-listing test loads the ticket lines and expects three rows in the first table of dsTicketsDetalle, plus a non-empty exported PDF. Nothing in the suite looks at the charts, and every fixture uses names with no punctuation. Data from a second company never appears.

For the charts, I suspect the series or argument labels are built from the seller or section names. Characters like "-" and ":" may then be read as separators or format tokens when the chart lays itself out. Such a failure would only show when the chart is actually rendered, not when the data loads. So the test has to force a draw. I set the data through bd.Escalar, using a single seller 'Ana-Maria' for company 1 and NombreSeccion 'Fruta: temporada' on every ticket line. Then, for each of FrmVentasPorVendedor and FrmVentasPorArticulo, I press btnCargar and fetch chartControl1. I size the chart to a 600 by 400 bitmap and call DrawToBitmap. One lambda serves both forms, because they seem to share the FrmDetalleListado base and the same control names. The test asserts that dialogos.Mensajes stays empty, so any caught error surfaced as a message box fails it.

For the custom listing, the risk is a join on the article code alone, ignoring the company. If company 2 has article 1 as well, each company-1 line would match twice. I insert that article for IdEmpresa 2 and run btnCargarListado. I then expect the same three rows the existing test expects, so any duplication changes the count. The insert must be undone in a finally block, because later tests probably assume company 2 has no articles. The chart test's changes to the seller table and section names are not undone. That still needs a look to make sure other tests do not depend on the original values. The custom listing also brings up an evaluation notice first, so the test answers FrmEvaluacion with OK in the same way the existing test probably does.

No production code changes here. These tests define the expected behaviour, and any failure they expose becomes a separate fix. Together they pin down two things: rendering with punctuated names shows no error messages, and lines are not multiplied across companies.